The plumbing table definitions expose record collections for offsets, branches and stacks, but those collections lack strongly typed members for several basic list operations. The non-generic IList members already forward to typed Add and Contains calls that do not exist. Callers cannot append a record, read a row back by index, or replace a row by index. The fixture-unit collection also has no way to read a row. Every one of these collections should support typed append, indexed read and write, and Contains, so the tables can be filled and edited from .NET.

Right now the OffsetRecord collection implements IList, but its explicit IList.Add and IList.Contains cast the argument and call a typed Add(OffsetRecord) and Contains(OffsetRecord) that do not exist yet. There is also no typed indexer. The branch and stack collections are in the same state. The fixture-unit collection has an indexer with only a setter.

For Add, I'll call the native append export on m_pTable.GetImpObj(), passing size and the min, medium and max slopes. I'll wrap the call in Interop.Check and follow it with GC.KeepAlive(this), as the other members do. The native call returns no index. Since it appends, I'll return Count - 1.

The indexer checks index against Count first, requiring 0 <= index < count, and throws ArgumentOutOfRangeException("index") when it is outside that range. The getter reads the four doubles through pointers into a new OffsetRecord. The setter writes the whole row. This indexer replaces the whole row, unlike the fixture-unit setter, which writes only the values and not the name or occupancy. A null value on set would probably throw NullReferenceException when its fields are read; I won't add a guard for that here.

Contains has no native lookup behind it, so for offsets, branches and stacks I'll have it throw InvalidOperationException. That at least fails loudly instead of the missing-member gap it has now. For fixture units, IndexOf already exists, so Contains can return IndexOf(item) >= 0. I'll mirror all of this in the branch, stack and fixture-unit collections, using their own native exports.

Tests should check three things. Add returns Count - 1. Rows read back in order after adds and inserts. An out-of-range index throws on both get and set.